The overpass-and-tunnel test only checks that each structure exists and was paid for. It never checks that a road vehicle can actually use them. A bridge or tunnel that is built and charged for but leaves the road disconnected would still pass. The test should also require that a truck can find a way over the overpass and through the tunnel.

Today OverpassAndTunnelBuiltAndPaid places an overpass from the bridges and tunnels menu. It then asserts that TryGetBridgeExit maps c - 1 to c + 1, that the road reality layer holds at c - 2 and c + 2, and that the balance dropped by 10000. For the tunnel, it clicks the mouth and checks that TryGetBridgeOrTunnelExit gives the end and that money was spent. All of this is about placement and cost. None of it says that the pathfinder treats the ramps and tunnel as passable road. A broken link between the ramp tiles and the road network, or a tunnel with no usable entry, would slip through.

I plan to reuse the existing Route helper, probably the same one other tests in this class use to ask whether a truck can get between two tiles. That is simpler than building a new check on top of the bridge lookups. For the overpass I route from c - 2 to c + 2, the approach and departure road tiles, so the way has to cross the ramps. For the tunnel I route from mouth to end, which are exactly the two ends the lookup just confirmed. Each route assertion should come after the cost checks, so that a failure points at connectivity and not at construction.